The startup configuration builds the list of folders to download from the remote server in a roundabout way. Each folder name is written with a trailing backslash, and that character is then stripped off again in the same expression. The result is correct but hard to read and easy to get wrong when folders are added or renamed. The list should state the folder names plainly, with the same values as today.

Right now each entry in Folders_to_download_from_remote_server is built by taking a literal such as "Test Images\\" and calling Remove with the literal's own length minus one. That cuts off the trailing backslash, so what goes into the list is "Test Images", "Software Versions" and "Buttons Icon". The string appears twice in each call. If someone edits one copy and not the other, or drops the backslash, Remove quietly cuts the last real letter off the folder name. No behaviour depends on this indirection. It is just noise, probably left over from copying paths that once had separators.

I'll replace the three calls with the plain names. The stored values are character-for-character the same, so whatever code joins these names with Application_local_folder_path or a remote path behaves as before. I'm not touching the other entries nearby, such as the SQL settings or the Db_tables registrations. A useful test is to check that the list, after this block runs, holds exactly those three names in that order, with no trailing backslash and no missing final character.